The About dialog's links (the email address, partner site and support site) should open in the desktop's default handler on Linux under Mono as well as on Windows. Mono's shell execute throws instead of starting a handler, so these links cannot be relied on to work there.

The three click handlers in AboutSoftware call DesktopShell.Open with a mailto: address, an https:// address built from the partner label, and CurrMdiHostVm.SupportSite. The shared opener is a module named DesktopShell in the ViewModel namespace. On Win32NT it calls Process.Start. On other platforms it runs xdg-open with the quoted target, turning backslashes into slashes. This file probably does not import that namespace, so the bare name may not bind to that module. I will qualify the calls as ViewModel.DesktopShell.Open, as EfileForms does, rather than add an Imports that could change how other names in the file resolve.

The backslash replacement should not affect these targets, since mailto and https addresses normally contain none. The support site value comes from the view model, so I still need to check its format. EfileForms, EfileNote, LoginIn and OpenInstruction are moving to the same helper. A test should confirm that on a non-Windows platform each label starts xdg-open with its exact quoted target, and that Windows still goes through Process.Start.